The state line printed for each snapshot of the level shows the ship, the crew, the enemies and both players, but not the third-person character. Movement bugs in that character can't be seen from the log. The state line should also report where the character is.

Right now Estado builds a line with the time, the scene and the fade alpha. Once a Nave exists, it adds the hull, energy, remaining time, the crew and enemy counts, and the positions of Jugador1 and Jugador2. The "Personaje" object uses the Player component, which is also getting its speed default and turning changed. Its position is never logged, so nothing in the output confirms that it moves at a sane rate. I'll add its position to the same line, found by name, the same way the two players are read.

Estado already returns early when there is no ship, so the lookup only happens in the level. It dereferences the result of GameObject.Find without a check, just like the player lookups. If the level ever lacks an object named "Personaje", this will probably throw, so that name needs to stay in step with the scene setup. The comment above Estado should mention the character too. A test should check that, in the level, the line ends with a personaje= position, and that this position changes when the character moves.